When a searched tree contains a symbolic link or junction that points back to one of its ancestor folders, the search keeps walking the same folders again and again and never finishes. Searches should complete normally and report each file once, even when such links are present.

Right now the loop over subdirectories reads attributes only when IncludeHiddenAndSystem is off. Even then, a reparse point skips the hidden and system tests, so it is always entered. With the option on, nothing is checked at all. Any directory symlink or junction therefore goes through SearchInto. One like sub/loop pointing to .. restarts the walk from an ancestor and recurses without end.

The simplest fix is to read File.GetAttributes for every directory, whatever the option, and skip it when ReparsePoint is set. After that, only the hidden and system tests stay behind the option. I'm not tracking visited paths or resolving link targets. Never entering links is simpler and covers both symlinks and junctions. The cost is that a link to an unrelated tree is no longer searched, and I accept that. GetAttributes can now throw for more directories, but it sits inside the existing try. The existing search test should create a symlink from sub back to its parent. It should then assert the result list and the count of 3 are unchanged, which proves the loop is not entered.